The rules selection screen misbehaves in two ways. Its title, option buttons and "next" button are positioned from the screen size at a moment when the engine is not ready, so the layout can come out wrong. The text fade-in also runs faster than intended, because it advances on every GUI event instead of once per frame. Its speed therefore depends on input activity, such as the mouse moving. The screen should lay out its elements from the real screen dimensions and fade in at a steady rate tied to frame time, matching the other menu screens.

SelectRules builds its Rect fields (screenTitle, bestOf3, bestOf5, sliderFight, highestScore, next) in field initializers that read Screen.width and Screen.height. Those initializers run when the component is constructed, before the engine is ready, so the values can be wrong and reading Screen there is unreliable. Start already reads Screen.height to size titleStyle and tekstStyle, so Start is the natural place for these values. I'll declare the Rects bare and assign them at the top of Start with the same proportions. A comment there should say why they can't stay as initializers, so nobody moves them back. I'm choosing Start over computing rects inside OnGUI each time. It keeps the current structure and matches how the font sizes are handled. The tradeoff is that a resolution change after Start won't be picked up, and that was already true of the font sizes.

The second problem is in selectRules. It raises textColor.a by 1f*Time.deltaTime/1.5f whenever alpha is below 1. This method runs from the GUI pass, which fires several times per frame: at least layout and repaint, plus input events. So the fade runs faster than the roughly 1.5 seconds the formula implies, and faster still when the mouse moves. Gating the increment on Event.current.type == EventType.Repaint makes it count once per frame. Drawing is unaffected, because only the alpha update is gated. The existing clamp above 1 stays.

SelectDifficulty has the identical pattern and gets the same two fixes. Countdown and SelectCharacter advance alpha in OnGUI too, so they get a repaint guard, and their comments are updated to say the fade counts per repaint. Other OnGUI code that accumulates time probably needs a look as well. A test should check that the rects match the real screen size after Start, and that a fade-in takes about 1.5 seconds whether or not extra GUI events arrive.